When a render, a preview render, an HTML generation or an FTP upload finishes, the main form's completion handlers run on the worker thread that raised the event. From there they reset the form, show message boxes and update controls, which Windows Forms does not support and which can fail or behave unpredictably. The completion work should always run on the form's own thread. Separately, the About, EXIF viewer and log dialogs that the main form opens modally are never disposed after they close. Each one should be released once it has been dismissed.

Today Renderer_OnRenderComplete is documented as running on the render thread, because Globals.Renderer.Render raises it there. PreviewRenderer_OnRenderComplete is in the same position. The HTML generator's htmlRenderer_OnRenderComplete and the FTP upload's ftpUpload_UploadComplete are likewise raised on their own worker threads. All four touch the form directly. They clear ErrorDialogBeenShown, call Functions.ErrorBox, build plural and noun text for messages, and in the main path reset the form. Touching controls from a thread that does not own them is the root problem. The preview handler only partly works around it by creating the preview form through BeginInvoke on createForm; its error box still comes up on the render thread.

I prefer to fix this where the events are handled, not inside the renderer, HTML generator or uploader. Those classes do not know about the form, and each handler already has the form at hand. The idiom is the usual one. If this.InvokeRequired is true, I post the same handler back through this.BeginInvoke with its own delegate type and the original arguments, then return. On the form's thread InvokeRequired is false and the body runs as before. The delegate types are Renderer.RenderCompletedHandler, HtmlGenerator.HtmlCompletedHandler and FtpUpload.FtpCompletedHandler, and they have to match the handler signatures exactly or the re-entry will not bind.

I choose BeginInvoke over Invoke on purpose. Several of these handlers put up modal message boxes. With Invoke the worker thread would sit blocked until the user dismisses them, and if the UI thread were ever waiting on that worker the two would deadlock. Posting lets the worker finish and exit. The cost is that the handler now runs a little later than the event. I think that is fine, because nothing after the raise in the worker should depend on the form having reacted. That assumption still needs a look in the renderer and uploader. The createForm BeginInvoke in the preview path becomes redundant once the whole handler is already on the UI thread, but it is harmless, so I leave it and only adjust the comment.

There are edge cases. BeginInvoke needs the form's handle to exist, and it fails if the form has been disposed. A completion arriving after the main form closes would throw on the worker thread; that case probably deserves its own follow-up. The arguments are passed as an object array and arrive unchanged, so the result code checks behave as they do now. ErrorDialogBeenShown is now cleared on the UI thread, which is where the log dialog reads it, so the reset and the read no longer race.

The dispose part is simpler. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and resources linger until finalisation. This applies to ldfrm, the frmAbout instance and both frmEXIFViewer instances. Calling Dispose right after ShowDialog returns releases them. A using block would also cover an exception thrown from ShowDialog. I keep the plain call to match the surrounding style, accepting that such an exception would skip the dispose.

A test should raise each completion handler from a background thread and check that the body runs on the form's thread, for example that the form is reset and any message box appears there. It should also check that calling the handler on the UI thread runs it directly. For the dialogs, a test can close each one and assert that it is disposed afterwards.